The abstract recycler view base class is hard to read because several of its local variables have misleading names. In instanceachild, the freshly instantiated row is held in a variable called "prefab", even though it is a clone rather than the prefab itself, and its RectTransform is called "r2". In the visibility-update code and in find, the contents transform is held in a variable called "rgap", which says nothing about what it holds. Please rename these locals so they say what they hold, with no change in behaviour, so the next person working on the recycling logic is not misled.

In instanceachild, the code instantiates childprefab, activates the clone, names it after the index, parents it under contents without keeping world position, then sets its RectTransform's localPosition and sizeDelta from childheight before passing it to updatedata. The clone lives in a local named "prefab", which is the clearest trap: a reader may think the shared childprefab is being changed. "r2" is a leftover-style name with no meaning. I am renaming them to "child" and "rt". In the method that works out minitemindex and maxitemindex, and again in find, contents.transform is stored as "rgap" and then walked by childCount and GetChild. Its children are the rows, so I am calling it "rows" in both places.

This is a rename of locals only. Each variable is declared and used within one method, so nothing outside those methods can refer to these names, and the abstract members such as getsize and updatedata keep the same signatures. I am keeping the position and size arithmetic, the clamping of minitemindex and maxitemindex, and the int.Parse of child names exactly as they are. It would be tempting to also pull the repeated contents.transform loop into one helper, or to stop storing the index in the GameObject name. Either would change structure or behaviour, so I am keeping this pass to names only. I need to make sure every use inside each method is renamed. That covers sizeDelta being read before it is written in the localPosition line, and the final updatedata call, which must now receive "child".

No new test is needed, because behaviour must stay the same. If a test is added, it should pin down that instantiated children are still named after their index, are placed at -childheight/2 - i*childheight, and are still found by find.